The priority queue class descriptors, TPriorityQueueClass and TIPriorityQueueClass, point at heap descriptor names that the heap classes no longer expose. They are THeap.THeapClass and TIHeap.TIHeapClass. This file doesn't compile against the current heap code. The descriptors need to inherit from the heap descriptors that actually exist and link to them as their class parent.

Today TPriorityQueueClass derives from THeap.THeapClass and sets FClassParent to THeap.THeapClass.Instance. TIPriorityQueueClass does the same with TIHeap.TIHeapClass. The heap types now declare their nested descriptors as THeap_C and TIHeap_C. THeap_C sets FInstanceTypeHandle to THeap's handle and chains to TCustomHeap.TCustomHeapClass. TIHeap_C declares a static Instance. So the fix is to retarget both the base type and the parent reference to THeap.THeap_C and TIHeap.TIHeap_C. I could add alias classes under the old names instead, but that would create a second descriptor per heap type and could split the parent chain. Renaming the references keeps one descriptor per type.

Each priority queue descriptor still records its own instance type handle and keeps its own static Instance, declared with `new`. Only the base type and the parent link change. I should check that THeap_C also exposes a static Instance, because FClassParent depends on it. I should also check whether anything else still names THeapClass or TIHeapClass. A test should confirm that both descriptors report the matching heap descriptor as their parent and still create the right instance types.